The software-version grid shows a wrong value in the БН-Р2 row. Whether that row shows a version depends on a byte other than the one it displays. Please show the БН-Р2 version only when its own byte holds a real value, and leave it blank otherwise.

Right now the БН-Р2 row in dgvVersSoftDevice writes dataSettings[3465] into the cell. The guard, though, checks dataSettings[3466] against 0 and dataSettings[3465] against 255. If byte 3466 is nonzero while 3465 is 0, the cell shows "0" as a version. If 3466 is 0 while 3465 holds a valid version, the version is hidden. The 3466 check looks like an off-by-one, probably copied from a neighbouring row. The fix is to test the same byte that gets displayed, treating both 0 and 255 as "not available". I'm also updating the comment so it names both sentinel values.

I'm not changing how the cell is filled or the row's layout (Width 220, not resizable). The other version rows probably follow the same pattern and should be checked for similar index mismatches. A test should load dataSettings with 3465 set to 0, to 255 and to a normal value, with 3466 varied independently. The cell should be filled only in the normal case.